The sheet selection window works, but its code-behind is hard to read. A list of sheets is called `allFamilies` and each sheet `fam`. The grid selection is held in a variable named `key`, and loop items are named `mla`. The window icon carries a cast it does not need, there is a stray double semicolon, and `ReadJson` builds an object only to overwrite it at once. I want this cleaned up so the names say what the code actually handles, matching the 3D-view, section and view-list windows. Behaviour must not change.

Today the constructor collects every non-type `ViewSheet` in the document into `allFamilies` and wraps each one as `fam` in a `VarExtension` before adding it to `AllFamiliesExtension`. The name is a leftover and points a reader toward Revit families, which this window never touches. The check and uncheck handlers store `DataGridMla.SelectedItems.Cast<VarExtension>()` in `key`. `Click_Click` assigns `AllFamiliesExtension` to another `key`, and the select-all and select-none loops call each row `mla`. None of these names says what the value is. The icon line casts `AppConfig.Instance.IconWindow` to `System.Windows.Media.ImageSource`. `ReadJson` declares a `WipeOutClass`, assigns it `new`, and then replaces it with the deserialized result.

My plan is to rename only, with no change to logic. The collection becomes `sheets` and each item `sheet`, and the `VarExtension` is built inline in the `Add` call. In the grid handlers I call the selection `selectedFamilies`. That still says "families", but it matches the name the 3D-view and section windows use for the same handler, and keeping the sibling windows alike matters more to me here. `Click_Click` can query `AllFamiliesExtension` directly, since the alias adds nothing. The loop variables become `v`, which matches the lambdas nearby. I drop the cast on the icon; this only compiles if `IconWindow` is already typed as something assignable to `ImageSource`, which the identical edit in the other windows assumes as well. `ReadJson` becomes a single `var data = …DeserializeObject…` line.

I deliberately keep `AllFamiliesExtension` and `DataGridMla` as they are. They are probably referenced from the XAML bindings and the markup, so renaming them would mean editing and checking the XAML as well, which is a larger change than this cleanup needs. I also leave the `Select(...).ToList()` side-effect pattern alone. A `foreach` would read better, but the existing comment explains why `ToList` is there, and changing the idiom here would pull this window away from its siblings.

On edge cases, deserialization behaves exactly as before. If the file holds JSON `null`, `data` is null both before and after, because the `new` object was always overwritten before anyone read it. A missing or malformed file still throws inside `ReadJson`, and the constructor's empty catch still leaves every row checked. The title comparison against `doc.Title` is untouched. Neither the sheet collector query nor the order of rows changes. The same pass has to go through the 3D-view, section and general view-list windows so that all of them read the same way.

There is little new behaviour for a test to pin down. A check should confirm that the window still lists every sheet. Select all should tick every row and select none should clear them. Clicking a single row should still uncheck the select-none box, and should uncheck select all whenever any row is left unselected. A saved file whose project title matches should restore the selection, while one saved for another project should leave the grid as it is. These checks most likely need Revit running, so they will probably be manual rather than unit tests.